The home screen view model is cluttered with casts like ((INavigationService)ClaimsServiceLazy.Value) in every section-opening method, from OpenFirstSection through OpenTenthSection and OpenCardAndLogShare. Similar redundant casts to navigation, dialog, preference-store and home-screen-item types appear across the claims code. They make simple calls hard to read and suggest that the service might not really be a navigator. I want these calls written directly against the lazily resolved service, with exactly the same navigation targets, arguments and ordering, so the code is easier to read and maintain.

Each section-opening method in HomeScreenViewModel takes ClaimsServiceLazy.Value, casts it to INavigationService, and calls NavigateTo with a string from StringTable3.GetString. OpenSecondSection also passes the view model as a second argument. OpenCardAndLogShare navigates first and then logs an analytics event with an empty array of key-value pairs. The casts add nothing if the value's static type already exposes NavigateTo. Elsewhere in the claims code the same pattern wraps HomeScreenItemBase, IPreferenceStore and IDialogService calls.

My plan is to drop the casts and call NavigateTo on ClaimsServiceLazy.Value directly. I will keep every string id and argument as it is. I will not add a typed helper property or a wrapper method for navigation, because that adds another name for something the lazy value already provides. I will look at how ClaimsServiceLazy is declared. Without the cast, the call compiles only if the declared type exposes NavigateTo publicly. If NavigateTo is an explicit interface implementation on a concrete type, the cast is actually needed and removing it will not compile.

The subtle risk is overload resolution. With the cast, binding is against INavigationService's overloads. Without it, binding is against whatever the declared type offers, which probably matches, but a concrete type could add or hide overloads. That matters most for the two-argument call that passes this. It matters even more in the other file where a (object)false argument becomes a plain false, because a bool overload could then win over an object overload. Removing an IPreferenceStore cast likewise needs storageService's declared type to expose GetStringAsync. A nearby comment there about InvalidCastException then no longer describes the code and needs a look.

The same cleanup belongs in the other claims view models and services that use these casts, applied file by file, with the compiler confirming each one. A test should pin down that each Open*Section method calls NavigateTo with the expected string id. OpenSecondSection should pass the view model, and OpenCardAndLogShare should navigate before it logs the analytics event. Where a boolean second argument appears, the test should confirm that the same NavigateTo overload receives it.